The Chapter 3 runtime tests never cover the weekly cut. The test fixture hard-wires warehouse ownership to false, so no scenario ever reaches the point where a cut is billed. I want a test that drives the whole weekly-cut cycle end to end. A cut should be billed after a week and be payable through the normal pay action, and cash should drop when it is paid. When a later cut is not paid within the grace window, it should turn into a make-good debt that escalates from a warning to a beating. Without this, regressions in the debt pipeline go unnoticed.

Right now the test class builds `Chapter3RuntimeService` with `new Chapter3WarehouseOwnership(() => false)`. Any logic gated on the player owning the warehouse is therefore unreachable from these tests, and the weekly cut is probably gated that way. My first move is to back that lambda with a mutable `_owned` field. It defaults to false, so the existing tests keep their current behaviour, and the new test sets it to true. I prefer this to building a second service instance because the constructor wires the clock, log, wallet and dead-drop world together. Reusing the fixture keeps that wiring identical.

For the scenario, I set `_world.Cash` to 100,000, start the chapter with `TryQaStartNow`, and pass seven days. At that point I expect exactly one entry in `State.Cuts.Entries`, with `Chapter3WeeklyCutTuning.CutAmount` and status `Due`. Paying it with `TryPayCut(cut.WeekIndex)` should return `Applied`, flip the status to `Paid`, and leave cash at 70,000. That last check assumes the cut amount is 30,000, so it also pins the tuning value.

Next I pass another 7 plus `GraceDays` plus one days. The extra day matters because the deadline boundary is probably inclusive, and I want to be clearly past it. The newest cut should then be `Missed`, and a single ledger entry should appear at 125% of the cut. I use integer math for that, so `CutAmount * 125 / 100` has to match how the service computes the penalty; I still need to confirm that. After `DueDays + 1` more days the entry should be at `WarningDue`. Recording the warning through `QaRecordWarning`, then waiting `WarningToBeatingDays`, should move it to `BeatingDue`. Asserting a single ledger entry throughout also guards against duplicate debts being created as days tick past.